The test suite's doc comments begin with requirement codes such as "J09:", "J14:" or "(J41)", and class summaries list runs of them, such as "(J50-J52)". Someone reading the tests without the list those codes refer to cannot use them, and they clutter descriptions that otherwise say plainly what each test checks. The codes should come out of every test summary in the suite. Each sentence should stay readable and correctly capitalised, and nothing about what the tests do should change. The descriptions should stand on their own.

Today each test's XML summary opens with a code like "J15:" or "J19/J20:". Class-level summaries carry the codes in parentheses after each feature name, as in "WXtoImg import (J09), thumbnail (J14)". Some sentences also cite other codes in the middle, for example the physical-quantity editor "(J22)" and the georeference editor "(J23)" inside the J15 properties test. The codes mean nothing without an outside table. The prose already names the feature being exercised, so the codes add nothing a reader can act on.

I want plain sentences, so I delete the codes rather than swapping them for another label. Where a summary began with "J09: after the notice…", removing the prefix leaves a lowercase word at the start, so I capitalise it to "After the notice…". Where codes sit in parentheses, I drop the parentheses as well and keep the commas and "and" reading naturally. I keep the surrounding wording intact, including the Japanese menu names and the line breaks. Some wrapped lines end up shorter, and that is fine.

The same cleanup runs across the other test classes: enhance and formula, start, process and output, crop and resolution, and the mark and view tests. Afterwards I still need to search the suite for a leftover "J" followed by digits, including slash forms like "J29/J30" and range forms like "J50-J52". I also need to check that none survive in non-summary comments. Only comments change, and no test names, attributes or bodies, so behaviour stays the same. The useful checks are that the project still builds with its XML docs and that every test still runs.